When one section of the pre-edit invoice report data fails to load (for example a query error on one of its connections), the user gets an error box, but the method that builds the report dataset keeps going and hands back a partly filled dataset. That half-empty data can then be shown as if it were a complete picture of the invoices before editing, which is misleading. A failed section should instead make the whole build fail, so that a partial dataset is never returned as a normal result. The existing error message should still be shown.

GetInvoiceEditedSourceFGridDtos fills a typed stiDataSet.InvoiceF_DataSet for the invoices in myInvoiceIdList. It does this in separate sections, and each section opens its own connection inside its own try/catch. Today every one of those catch blocks only calls XtraMessageBox.Show with ex.Message and then falls through, so execution moves on to the next section. The doc comment says this openly: the returned dataset can be partly filled. The computed-column loops and the serial loop have no catch, so exceptions from them already escape to the caller, and that stays as it is.

The problem is the silent continuation. Once the user dismisses the message box, nothing in the return value tells the caller that a table is missing or half loaded. The report is probably built and shown from whatever came back. The later computed-column code may also run over incomplete tables and either produce wrong derived values or throw a second, less clear exception. A partial dataset looks just like a valid one, so it is the worst result to hand back.

I want each catch to stop the method right after the message box by returning null, and I want that in all eight section catch blocks so no section keeps the old behaviour. I am not rethrowing. The sections already handle the error by telling the user, and a rethrow would likely cause a second dialog or an unhandled exception further up. I am also not gathering errors and going on, because that would still return a partial dataset. Null is a clear "no data" value that a caller can check with a single test. The doc comment should then say that a failing section shows its error and returns null, while the loops with no catch still let their exceptions reach the caller.

The main knock-on effect is at the call sites. Any code that calls GetInvoiceEditedSourceFGridDtos and passes the result straight into a report data source, or reads its tables, probably needs a null check that stops quietly, since the user has already seen the error. I need to look at each caller and confirm this. It is also worth checking whether the using blocks around each connection still dispose it when the method returns from inside the catch. They should, because the return runs through the normal disposal path. Returning early also means later sections never open their connections, which is fine.

A test should make one section's query fail and check three things: the method returns null, the error message is shown once, and the following sections do not run. A second case should check that when every section succeeds, the method returns a fully populated dataset exactly as it does today. A third should check that an exception from the computed-column or serial loops still reaches the caller and is not turned into null.